In the share popup, tapping the Facebook entry opens the Twitter page, and the Twitter entry opens Facebook. The reward and "already shared" marker still land on the right entry, so players get paid for visiting a page they never chose. Each entry should open its own page. The test should prove this for the Facebook entry, not only that gold is paid once.

ShareGroupPopup picks the address for a tapped item from arrURL by the item's index. The array lists YouTube, Instagram, Twitter, Facebook. The items, and the SHARE_TYPE values used to index Player.arrShare, probably run YouTube, Instagram, Facebook, Twitter. So the third and fourth slots are crossed. The mismatch sits in this one table, so I only swap the last two entries to match the enum order. I leave the enum and the item layout alone, because arrShare and the goItems_N names already agree with each other and would need changes in several places. Whether anything else indexes arrURL directly with a hard-coded number still needs a look.

The existing test clicks goItems_1 and only checks gold, arrShare[1] and the two sprites. It never checks which page opens, which is why this swap went unnoticed. I point it at goItems_2 and listen on Debug.LogWritten for "Application.OpenURL: " messages, removing the prefix to keep just the address. The test asserts that both clicks open Common.ALSAVIO_FACEBOOK, so the repeat click opens the page again but still pays only once. I index arrShare by (int)ShareGroupPopup.SHARE_TYPE.facebook, not a bare number. I unhook the listener before asserting which pages opened, and goItems_0 should still show its sprite.